In the hand inward form, pressing Ctrl+Enter to toggle the voucher lister while a text box has focus also lets that box's Enter-to-Tab behaviour fire. Under Mono this brings another window forward. Ctrl+Enter should only toggle the lister and not move focus or raise another window.

The form's KeyDown handler in hndwinwardform catches Ctrl+Enter without Shift or Alt. It calls ShowVoucherLister to flip gp_vhlister's visibility, but only when REF_ACCOUNT is above zero. It never stops the key press that follows. Under Mono that press arrives with KeyChar 13, so a box that turns Enter into Tab still sends its Tab while Ctrl is held. A Tab with Ctrl held then brings the next window forward.

The fix is to set e.SuppressKeyPress inside the Ctrl+Enter branch, so the KeyPress never reaches the box. I set it for every Ctrl+Enter, even when REF_ACCOUNT is zero and the lister is not toggled, because the stray Tab is just as unwanted then. Patching each box's KeyPress handler would mean editing many places. Handling it once at the form level is simpler, and it probably relies on KeyPreview being on for this form. I also update the comment to explain why the suppression is there. A test should check that Ctrl+Enter toggles the lister, that it causes no focus change or window switch, and that a plain Enter still moves to the next field.